On the automatic-items list page, following the "next page" link with no category chosen probably shows an empty page. A category passed in the address also shows the wrong name. Both paging and the category name should work.

ShowMechInfo always appends "&SMech_FathID=" plus iSMech_FathID to the paging URL, even when no category is chosen and the value is -1. On page two, GetRightPara probably reads that -1 back as a real filter, so the list comes up empty. I could teach the reader to ignore -1, but it is simpler for the link to leave the parameter out when it holds -1. Then the second page keeps the same "no category" state as the first. The user list builds its paging parameters the same way, with SMech_FathID and RGroup_ID, so it gets the same -1 guard.

The second fault is that when SMech_FathID arrives in the query, SMech_FathName is filled by Sub_Mech_GetNameByID. That is the lookup for the wrong table. It should be Sub_AutoItems_GetNameByID.

The test should add eleven items under category 1 and open the list. It then follows the HTML-decoded "下一页" link and checks for "第2页" and checkbox rows. Finally, it loads the page with SMech_FathID=1 and expects the field to show the root item's name.